Productos > Inventario > Inventarios should open a working, maximized list of the current warehouse's physical inventories. From that list, Nuevo should create an inventory with a type, a description and its shelves, and the list should then show the new inventory.

Today ProInvInventarios_Click sits in another part of mdiMenuPrincipal, next to the report handlers such as ProRepExistencias_Click. It creates frmInventarios and sets UcInventarios1's Servidor, BaseDeDatos, DGyCP, Almacen, AlmacenNombre and Usuario. Then it calls InicializarControl and only after that sets MdiParent, maximizes and shows the form. The form and the list control it depends on still have to be written. The list loads vw_AVI016INVE filtered by Almacen, and its Nuevo button opens the frmInventario editor as a dialog and reloads the list when that closes.

I am moving the handler unchanged into its own "Productos/Inventario/Inventarios" region in this file, so it sits with the rest of that menu's code. It has to be deleted from the other part in the same change, because the same Handles method in two partial files will not compile. Its order stays the same: properties first, then InicializarControl, then MdiParent and Show. The test should pin down several things. Saving without shelves is refused with "Debe especificar los anaqueles". Once shelves 1 and 2 are picked, the inventory is saved with type GE, opened by CAJERO1, and has both shelves in AVI016INVA. The first grid row shows the new description.